In OcrText, the local variable that holds the concatenated, halfwidth-normalized text of the x-sorted OCR words is named `treeNow`, which says nothing about its contents. Rename it to something that states what it holds, so the early-return comparison against `lineText` reads clearly. Behavior must not change.

The method returns `ocrWords` unchanged when `lineText` is null or empty or there are no words. Otherwise it sorts the words by `X` into `ordered` and concatenates their `Text`. It passes that through `ToHalfwidthLatin` and stores the result in `treeNow`. If that string equals `lineText` under ordinal comparison, it returns the sorted copy. Otherwise it goes on to build `result` with a `cursor`. The name `treeNow` is unclear: it does not say that the value is the words' combined text, which is the one thing a reader needs to follow the comparison. I'm choosing `wordsText` because it pairs naturally with `lineText`, so the equality check reads as "line text equals words text."

The rename is local. The variable is used only in its declaration and in the `string.Equals` check, so only those two spots change. No other file refers to a local variable. Logic, comparison mode and return values stay identical, so existing tests should pass unchanged and no new test is needed. I'll still check that nothing further down in the method uses the old name.